The reflection helpers that build a constructor call from an object array, and pick a constructor by argument types, use locals with trailing underscores: `args_`, `ctor_` and `parameterInfos_`. These names read like placeholders or leftovers and break the naming style used elsewhere in the extension methods. That makes the already dense expression-tree code harder to follow and review. The locals should get clear, conventional names that say what they hold. Constructor selection, argument conversion and the compiled delegate must behave exactly as they do now, with no change visible to callers.

The invoking method builds a `ParameterExpression` of type `object[]` named "args" and stores it in a local called `args_`. The underscore exists only because the method's real parameter is already called `args`, and that array is later passed to the compiled delegate. `args_` is used in two places: in `Expression.ArrayIndex` for each supplied argument, and as the lambda's parameter in `Expression.Lambda<Func<object[], T>>`. The selection method loops over constructors with `ctor_` and holds their `ParameterInfo[]` in `parameterInfos_`.

Nothing is functionally wrong. The problem is that the underscore suffixes hide meaning. In the invoker, `args` and `args_` sit next to each other but are very different things: one is the runtime array, the other is the expression-tree parameter standing in for it. I'll rename the latter `argsParameter` so the distinction is visible. The string "args" passed to `Expression.Parameter` stays as it is, since it is only the expression's display name.

In the selection method, the underscores look like they were added to avoid clashes, but the invoker's `ctor` and `parameters` are locals of a different method, so nothing in that method stands in the way. The loop variable can be `ctor` and the array `parameters`. That matches the names the invoker already uses for the same concepts, which is why I'm reusing them rather than inventing new ones like `candidate`. Before settling on this, I should still confirm that nothing in the selection method's own scope, such as a parameter or an outer local, already uses `ctor` or `parameters`. C# rejects a loop variable that shadows an enclosing local or parameter, so the compiler will catch a clash if there is one.

Every use has to move together. That means the length check against `argTypes.Length`, the `IsAssignableFrom` comparison inside the inner loop, the `HasDefaultValue` check on the extra parameters, and the final `return`. Missing one would either fail to compile or, worse, bind to a different name if one happened to be in scope. The ordering by descending parameter count, the positional matching where a null argument type fits any slot, and the default-value fallback all stay exactly as they are.

Since this is a pure rename, existing tests should pass unchanged. The tests worth having, or confirming already exist, should cover three things. First, the constructor with the most parameters wins when several match. Second, a null argument matches any parameter type and becomes default(T) for value types. Third, a constructor with trailing defaulted parameters is chosen when fewer arguments are supplied, while one with a non-defaulted extra parameter is skipped.